The audio log only writes a stop line for a track when its AudioSource is destroyed. A source that finishes playing, gets stopped, or is reused for another clip leaves its old track open. That produces overlapping or never-ending tracks in the log, so anything that replays or analyses it sees sounds still running after they have ended. Tracks should close when playback actually ends or the source is reused.

Right now the start path takes a source, assigns a fresh Id from nextId and appends a Track without looking at existing tracks, so a source that is reused for a new clip ends up with two live tracks. The per-frame update loop closes a track only when `t.S == null`, meaning the AudioSource was destroyed. A source that is alive but silent keeps being polled for volume changes forever, and no stop is ever emitted for it.

I'll make two fixes. When a track starts, I'll first close and remove any existing track for the same source, writing its stop line before the new start line. In the update loop I'll also close a track when the source is neither `isPlaying` nor present in `Scheduled`. The `Scheduled` check matters because a source queued to play later isn't playing yet and must not be closed too early. Mute and disabled stay separate and are still logged as volume 0, not as a stop. Tests should cover: replaying one source gives a stop for the old Id, then a start with a new Id; a clip that finishes naturally gets a stop in the next update; a scheduled source that hasn't started stays open.